In the HiSLIP branch that fills in the LAN instrument model, the temporary strings for the host name and the IP address are called `o_h` and `o_i`. These names say nothing about what the strings hold, so the block is hard to read. They should get descriptive names, and behavior must stay exactly as it is.

When `mModel.TcpipProtocol` is "HISlip", the code builds two strings. The first starts empty. It gets `mHostNameOrIp` with `mCredential.Value` in front when that credential is non-empty, or just `mHostNameOrIp` otherwise. The result goes into `mModel.TcpipHostName`. The second is built the same way from `mIpAddress` and goes into `TcpipIpAddressString`. If the source value is empty, the string stays `string.Empty`. The logic is fine. Only the locals `o_h` and `o_i` are cryptic, and their meaning has to be worked out from the assignments. I will rename them to `hostName` and `ipAddress`. They are local to this block, so nothing outside it refers to them.

I could pull the two near-identical blocks into one helper, but that would widen the change beyond a readability cleanup, so I'll keep the structure as is. The typos in another file, such as `notifyChangedHanlder`, `visaAdress` and `lanCusterModels`, get fixed alongside this as part of the same naming pass. No new test is needed. Existing tests that check the HiSLIP host name and IP with and without a credential should still pass unchanged, and the project must still compile.